Internet Explorer never hands its downloads to our download manager. The manager class claims to be IE's download manager, but nothing tells IE to use it, and it has no working download entry point. When the COM assembly is registered, IE should send each download to us. We pass the URL to the running download manager window. If we decline the URL, or the manager isn't running, IE should download the file normally so nothing is lost. Unregistering should return IE to its own download dialog.

Today CReasonablesDownloadManager declares that it implements IDownloadManager, but it has no Download member to satisfy it. Its COM Registration region holds only the window API declarations and the WM_COPYDATA plumbing. IE chooses a download handler by reading the DownloadUI value under the current user's Internet Explorer key, and nothing ever writes that value. So IE never creates the class, and the messaging pieces already in the file go unused.

I'll add ComRegisterFunction and ComUnregisterFunction handlers. On registration, regasm writes the class GUID in braced form to HKCU, so no elevation is needed. On unregistration it deletes the value. OpenSubKey can return Nothing and the value may already be gone, so I check for Nothing and pass False to DeleteValue rather than throw. Download reads the URL from the moniker's display name. It sends a URL on to the manager only when CanDownload doesn't return -1 and a window titled after the last segment of MyGlobal.RSDFolder is found. The hand-off goes through the existing COPYDATASTRUCT and WM_COPYDATA path rather than a new channel such as starting a process. In every other case it returns E_FAIL, so IE falls back to its own download. E_OK means we took the download. The interface must use PreserveSig so these HRESULTs reach IE unchanged.

One thing still needs a look: cbData is set to url.Length + 1, which counts characters. Whether that byte count fits depends on how COPYDATASTRUCT marshals lpData. A small console harness should play IE's part. It should check that registering writes DownloadUI with the class GUID, and that activating the class that value names works. It should also check that a URL CanDownload rejects, or one sent while no manager window exists, comes back as E_FAIL, and that an accepted URL returns E_OK.